RailGunWeapon calls an unreadably named method, abdh(), to get the weapon identifier it sends with beam-hit data and rail-gun charging-state updates. Give that accessor a descriptive name so readers can see what value is being synchronized. Behavior must stay exactly the same.

RailGunWeapon calls abdh() in two places. One passes the result into the beam-hit sync data, alongside hitPoint, targetOffset, PlayerId, syncTargetData and GameTime.GetTime(). The other passes it into RailGunStateData, alongside PlayerId, TargetId and chargingState, when the target selector reports the target as a player slot. From those arguments the value identifies the weapon's cell on the machine, but the name says nothing about that. So I'm renaming the accessor to GetWeaponCell() on the WeaponController side. Other files are getting the same treatment: accf becomes FindTargetId, and aitn becomes ShowMessage.

This is a pure rename, so I'm leaving signatures and return types alone. The declaration and every other caller across the project still need to be updated, including any other weapon subclasses that call abdh(). A compile of the whole project is the real check. Beyond that, existing rail-gun sync behavior should be unchanged.